The form class that loads the effect list, tracks remaining memory and writes effects to the device is hard to follow. Locals are called num, num2, flag, str4 and the like. The load-error switch matches on an offset value instead of the actual error codes. Redundant casts, temporary colours and hand-built argument arrays clutter the progress and remaining-space code. I want the file cleaned up so each value says what it holds and the error handling reads directly, with exactly the same behaviour, so later fixes to the write and sizing logic are less error-prone.

Today the constructor calls LoadDat and then switches on errorDat - 2, with cases 0 through 4. The comment has to explain that mapping, and a reader has to add 2 in their head to see that case 0 is code 2, "dat file not found", and case 4 is code 6, "effects missing, keep loading". Elsewhere the same short names mean different things. num is a loop index in the constructor, a checked count in CheckOnToAllEffect, a byte total in TotalWriteSize, a file handle in Process_FileOpen and a retry counter in Process_FileWrite. num2 through num8 in RecalcRemain hide which value feeds the label and which feeds the bar. None of this is a functional fault, but it makes the sizing and write code risky to touch.

My plan is to rename by meaning and leave control flow alone. The names are index and selected in the load loop, count and totalSize in the check-all methods, and inputName, outputName and deviceName in the MIDI scan. In RecalcRemain I use writeSize, remainSize, remainRatio, remainPercent, labelPercent, barPercent and usedPercent, and I update the doc comment's worked example to the new names. The Process_* methods that return a status code get error, plus fileHandle and attempts where they apply. I switch on errorDat directly with cases 2 to 6. That gives the same mapping, since every code outside 2..6 still falls to the default and is ignored, and 0 is already filtered out by the outer if. I considered keeping the offset and only improving the comment, but matching on the real codes removes the need to explain the mapping, so I also trim the comment.

The small simplifications need care. BeginInvoke takes params object[], so passing (int) progress or 100 builds the same single-element array that the code currently builds by hand. The delegate gets the same argument. In TotalWriteSize, foreach (int index in CheckedIndices) performs the same unboxing cast as the explicit (int) obj2. Dropping (int) on 0x1000 changes nothing because the literal is already an int. Inlining num8 into the RemainProgress.Value assignment keeps the clamp to 100 for barPercent. The colour temporaries and rxTxTiming are inlined without changing values. The must-write loop changes i += 1 to i++ and indexes mustWriteList[i] directly.

Some edge cases must survive unchanged. Truncation toward zero in labelPercent is kept, so 49.9 remaining still shows 49, and the red colour still keys off the unrounded usedPercent >= 100.0. In the parameterless CheckOnToAllEffect, count is read from TotalWriteZDLNum on every pass, so the 0xc7 limit still includes the must-write list. TotalWriteZDLNumWithoutMustWrite still decrements count on an unchecked event. Process_FileWrite still allows 5 attempts before reporting the respondence error.

Nothing outside this file should need changes, since only locals and literals move and no signatures change. I still want to confirm that UpdateWriteProgressDelegate takes a single int, so that the boxed argument binds as before.

A test should check that each LoadDat code from 2 to 5 shows its alert and closes the form, that code 6 reports every missing name and continues, and that other values do nothing. It should check that RecalcRemain with free 2,830,232 and used 1,415,116 yields label 50, bar 50 and the blue colour, and that the bar caps at 100 and turns red once used exceeds free. It should also check that the write progress ends at 100 and that check-all stops at the 199 total or the memory limit.